There is no way to sign in to a meeting room. The user should enter a user name, room ID and password and have the meeting web service check them. When the service refuses, the reply should carry the service's own error code, such as a wrong-password code, so the login screen can show a specific message. Today only a generic transport error comes back.

The helper has `SendJsonRequest`, which builds the URL from `WebServiceUrl` and the route, and sends the JSON. On a non-success result it logs and passes `request.error` to `onError`. That string is only the generic transport description. Any body the service sent with the refusal is dropped, so a caller cannot tell a wrong password from any other failure. I'll add a public `LoginRequest` that posts the login input model to the "login" route through `SendJsonRequest`. The login screen can then start it as a coroutine. A dedicated method, rather than callers passing the route string themselves, keeps the route in one place alongside the other service calls.

For failures, `onError` should get the response body when there is one and fall back to `request.error` when the body is empty. A connection failure, for example, probably has no body, so the fallback still covers it. This changes `onError` for every route, not just login, so other callers that compare the error text probably need a look. A test should sign in with a wrong password and assert that the screen shows the mapped message, that the failure logs the service's code, and that no session is kept. A later correct sign-in should then succeed.